Several menu scripts use misspelled or misleading local variable names, such as "centerObjiect" and "explosionRadious" in the wall explosion. The wall-break code should read clearly with correctly spelled, accurate names. Behaviour, including explosion strength, radius and origin, must stay exactly as it is.

In `_Explosion`, the name of the center brick is held in `centerObjiect`, and the radius is held in `explosionRadious`. The code finds "BrickButton_p4", takes a point 0.1 along z from its position as the explosion origin, and calls `AddExplosionForce` with power 500 and radius 5 on each brick. The names are spelled wrong, and that makes the code harder to search and read. This is purely a rename. The values, the order of arguments and the kinematic handling stay the same, so there is nothing to redesign.

The same cleanup also touches related scripts. There, `render` and `firstLevel` become `fist` for "PS_Fist", and `strAnimaion` becomes `strAnimation`. In `_MenuWall`, `power` and `radius` are swapped in their declarations, so the call reads power 100 and radius 5 without changing the effective arguments. The old comment that explained the mismatch can then go. Other renamed identifiers probably still need a check across the project. A test only needs to confirm that the explosion behaves the same: the same power, radius and origin as before.